The e-permit maintainer detail screen cannot show or edit a permit's identifier, name, MLA authority approval or version. Editing these values must mark the record as changed so it can be saved. Its mapped sections are also held as untyped objects, so they cannot be split. Sections that belong to a COW should appear in their own list, separate from the plain sections, whenever permits with COW sections are enabled. Without this, maintainers cannot manage these basic permit attributes, and COW and non-COW sections cannot be shown separately.

Today the view model exposes flags and counts from EPermitMaintainerDetail, but not the permit's own descriptive fields. The model class has no EpmId, EpmName, MlaIdAuthorityApproval or Version. MappedSectionList is a List<object>, so the view model cannot read anything like SsmId on a section. The model needs those four string DataMembers, and MappedSectionList needs to become a List<EPermitSectionDetail>, before the view model can do anything useful.

For the four fields, I follow the same pattern as the rest of the view model, with one pass-through property each. The getter reads Entity with a null-conditional. The setter returns early when Entity is null, writes the value and calls AddConditionalIsDirty only when the value really differs, and then raises RaisePropertyChanged. I keep the dirty check behind Equals so that rebinding the same text does not flag the record. The notification still fires either way, which is harmless. I am not adding a backing field, because the entity is the single source of truth and ExecuteSave already sends the whole entity to SaveEPermitMaintainerDetail.

For sections, I am adding a private InitialiseSectionList. It builds SectionList from FetchMappedSectionList(), which I expect returns the sections without an SsmId. When _isEnablePermitWithCOWSections is set, it also builds CowSectionList from the MappedSectionList entries whose SsmId is not null or whitespace. Both collections get ExternalChanges wired to RaiseExternalChanges, so edits inside them reach the parent's dirty tracking. The COW list stays unbuilt when the feature is off, and the existing Initialise path already guards CowSectionList with a null check. One edge case needs a look: an empty or whitespace SsmId. The COW filter excludes it, so FetchMappedSectionList must treat it as non-COW, or that section lands in neither list. A null MappedSectionList yields a null source list for the COW collection, and I need to confirm CommonEPermitSectionCollection accepts that.

I still have to call InitialiseSectionList from the load path after Entity is fetched. I also need to check that anything that previously treated MappedSectionList as objects still compiles against the typed list, and that the views bind to the new properties. Tests should cover three things. Setting each field to a new value marks the view model dirty, while the same value does not. Setters do nothing when Entity is null. Sections split correctly by SsmId, with the COW list absent when the feature flag is off.